Calling Show and then Hide on the challenge loading panel before the first fade finishes mixes up their one-shot callbacks. A finish handler can stay registered and run again on a later fade, or the other one can be dropped. Each handler should run exactly once.

Right now Show and Hide both store their self-removing delegate in one instance field, `callback`. The comment says each handler removes itself after one run, and it probably does that by referring to `callback`. If Hide runs while Show's fade-in is still pending, Hide overwrites the field. When Show's delegate then fires, it removes Hide's handler instead of itself. That leaves Show's handler attached, so it re-applies the old progress on later fade-ins, while Hide's finish callback never fires.

I'll make the delegate a local in each method, declared null first so the anonymous method can capture and remove itself. Each closure then holds its own reference, and the field goes away. Only this file changes, and the old field was private to this class, so nothing else read it. A test should call Show then Hide back to back and check that each callback runs exactly once and that a later Show does not re-run the earlier one.